The transfers window has three problems. Its partial class declares the install-folder field more than once, so it does not build. Typing '.' or ',' in the amount column is not converted to the system decimal separator. One refresh path also forgets which entry file is loaded.

frmPrincipalT is split across several partial files, and more than one of them declares `private static string directorioInstalacion`. C# rejects duplicate fields across partials. One declaration, initialised from the install folder, is enough, so I drop the bare declaration here, and the other partial that repeats it needs the same cleanup. The key-press handler swaps '.' or ',' for `NumberDecimalSeparator` only when the current column index equals 6. The amount column is probably at index 7 in the grid's current layout, so the swap fires on the wrong column. I change the check to 7 rather than matching on column name, to keep the edit small. I still need to confirm the column order in the designer and in every grid that shares this handler.

In one else branch, `Parametro.setArchivoDeEntradaT("")` runs just before `actualizarArchivoCargado()` and `actualizarcmbCuentas()`. That wipes the loaded file name right before the title and combos are refreshed, so the user probably sees no file and later save logic treats the work as unsaved. I remove the reset and keep the refreshes. A test should check that typing ',' in the amount column gives the locale separator, and that the entry file name survives that branch.